Opening the shop should only redraw what the items already hold. Today it can reload the account's saved shop state and overwrite in-session changes. Locking an item also forces that reload on the next open, so a lock can be undone.

Right now `RedrawShopWithAccountData` does more than redraw. It calls `CollectItems` lazily when `items` is null. It also calls `LoadShopStateFromJson(acc.shopState)` whenever the account's `shopState` differs from `appliedState`. The lock routine clears `appliedState` after locking, so the next redraw reapplies the stored JSON whenever the account exists and holds a non-null `shopState`. That probably pushes stale lock and period data back over an item that was just locked and had its period removed. I am taking the loading out of the redraw path entirely rather than tuning the `appliedState` comparison. Tracking "already applied" invites this kind of desync.

With the lazy collect gone, I need to check that every caller runs `CollectItems` before the first redraw, or the `AllItems` loop will hit null. I also need to check where shop state is now loaded from the account, and whether `appliedState` and `LoadShopStateFromJson` still have users. A test should open the shop and check the lock panels and the selected item. It should then lock an item, leave, reopen, and confirm the lock holds and no period text comes back.